The integer wrapper component that AllGame uses for gold, zombie counts, prices and the x2 flags is called `_Int`, and its static offset is called `rad`. Neither name says what the thing is. The leading underscore also makes the type look like a private field rather than a class, which confuses anyone reading AllGame, Savedata or Loaddata. Please give the type and its offset constant descriptive names everywhere they are used. Behaviour must not change: the same values should be set up, saved and loaded, and existing saves must still load as they do today.

AllGame holds ten fields of the wrapper type `_Int`: `_CurrentGold`, `_MaxZombieCurrentGame`, `_Allgold`, `_HighScoreZombie`, `_CountStartZombie`, `_MoneyZombieAdd`, `_MoneyX2Coin`, `_MoneyX2Zombie`, `_X2CoinAvalable` and `_X2ZBAvalable`. In the startup method, nine of them are created with `gameObject.AddComponent<_Int>()` and given starting values through `Setup`: 0, 0, 0, 1, 1000, 500, 350, 0 and 0. `_CurrentGold` is not created there. `Savedata` takes an `_Int`. `Loaddata` builds a new `_Int` component and refers to the static members `_Int.rad` and `_Int.Hack`. The type's name looks like a private backing field and tells a reader nothing, and `rad` says even less about what it holds.

I'm renaming the type to `GuardedInt` and the offset to `GuardOffset`. The new names say what the component is and what the constant is used for. `Hack` keeps its name. I considered a lighter approach: add a new class that derives from `_Int`, or keep both names side by side. That would leave two component types the engine can attach, and two names for one concept, so readers would have to check which one they are dealing with. A straight rename keeps a single type. Because it is a MonoBehaviour, the class and its script file have to be renamed together. The script's asset identity should be kept across the rename, so that any scene or prefab references to the component still resolve. That still needs a look once the rename is done.

Within AllGame the work is mechanical but has to be complete. All ten field declarations, the nine `AddComponent` calls, the `Savedata` parameter, the `Loaddata` return type and local, and the two static references inside `Loaddata` change. The comment in `Loaddata` names the constant and the flag, so it gets the new names too. The condition in `Loaddata` stays exactly as it is, comparing against the renamed offset and honouring `_countRun == 0`, and so does the `-1` fallback. `_countRun` is a plain `int` and stays that way. The `Setup` values are untouched.

The PlayerPrefs key strings are not touched. Values are written under their names and a companion key, and read back the same way. Saved data on players' devices therefore keeps loading unchanged, which matters more than anything else here. Renaming a type does not affect PlayerPrefs.

Outside this file, every other script that names `_Int`, `_Int.rad` or `_Int.Hack` has to move to the new names in the same change, or the project won't compile. I'll search the project for all three rather than assume AllGame is the only consumer. Other files probably call `Loaddata` and use its `GuardedInt` result, so they need checking too. Some unrelated supporting code is arriving alongside this, such as a small floating-text helper, but it does not interact with the rename.

Since no behaviour is meant to change, tests should pin down that nothing moved. After startup, each of the nine components should hold its previous initial value, including 1 for `_CountStartZombie` and 1000, 500 and 350 for the three prices. A value saved with `Savedata` and read back with `Loaddata` should round-trip as before, including on the first run. A mismatched pair should still load as -1 and still raise `Hack`, exactly as the current code does. A successful compile with no leftover references to the old names is the other check.